The HID layer of the DrasaVio device code ignores several failure results and mishandles a few edge cases. A failed status read can be taken as a real device mode or status bit. A flash read carries on after the address could not be set. Unprotecting a small or unaligned range can choose a region that does not cover it. Report buffers are not set up with care. I want failed reads reported as failures, unprotect ranges fully covered, and report marshalling that never touches memory it does not own. This matters because the code drives flash writes on real hardware.

Several of the problems follow one pattern: a call can fail, but the code goes on as if it worked. GetDeviceMode sends READ_DEVICE_STATUS, calls GetFeatureReport and returns packet_in.data[0] without looking at the result. If the read fails, the mode comes from whatever GetFeatureReport left in the out parameter, which is not a real answer. I will return DeviceMode.MODE_NONE when the read fails, so callers see "no mode" and not a made-up one. I will leave the send result unchecked, as it is now, and change the summary comment to say exactly that.

The polling loop further down has the same flaw. It tests packet_in.data[0] against checkbit after a read that may have failed, so a failed read can make it return true early. Since this is already a loop, the natural fix is to skip to the next pass when the read fails, so the loop's own limit decides the outcome. ReadSpiFlash has a similar issue. It ignores a false result from SetFlashAddress and then reads from whatever address the device already had. It should return false at once.

The unprotect routine rounds both the address and the size down to 256 bytes. Any size under 256 becomes zero, and a range that starts partway into a block loses its tail. The check against the 0x20000 boundary then passes for ranges that actually extend past it. I will keep the start rounded down but make the length run from that aligned start to the end of the request, rounded up. That is the offset within the block, plus size, plus 0xFF, masked. Then addr plus u_size always covers address plus size. An edge case to keep in mind: a range that ends exactly on 0x20000 must still count as fitting, because the comparison uses <=. The doc comment needs the same correction.

Two marshalling details also need fixing. SetFeatureReport passes true for fDeleteOld in StructureToPtr, on a buffer that was just allocated and never filled. If the struct ever holds reference fields, that would try to free garbage, so it should be false. GetFeatureReport allocates only the size the caller passes, but the struct is probably read back at its full marshalled size. I will allocate the larger of the two, while still passing the caller's size to HidD_GetFeature so the request sent to the device stays the same.

Tests should pin down several cases. A failed feature read yields MODE_NONE. A failed SetFlashAddress makes ReadSpiFlash return false. For unprotect, use a range of a few bytes near the end of the lower 128k, an unaligned range that crosses 0x20000, and an aligned range that ends exactly at 0x20000. Each should pick the expected region or return false.